The edit box inside Editor can't be put on a form and used yet. Nothing builds its initial state: no empty text, plain-text highlighting, default font and colours, or caret and selection objects. A left click does not place the caret. The arrow, Home, End, PageUp and PageDown keys do not move it or extend the selection with Shift. Changing the font also leaves text measured at the old character width. A host form, like the example program or a test harness, needs all of this to get a working editor that responds to mouse and keyboard.

Today EditBox has fields for lines, selection, marker, caret, undo stack, brushes, fonts and timers, but nothing sets them up when the control is created. OnResize, painting and the key handling all read those fields, so a newly created box is unusable. I am adding a public constructor that starts with no text, Styles.NONE separators and descriptors, HighlightStyles.DefaultFont and system colours. The order matters. InitializeComponent has to run first, because the scroll timer goes into this.components. controlGraphics has to exist before CalculateCharacterWidth, and the font has to be set before AnalyzeFonts and CalculateLineHeight. leftOffset and TabLength come after the metrics. The autocomplete list is created hidden and added as a child control.

For the mouse, the box has an OnMouseUp but no OnMouseDown, so nothing places the caret or starts a drag selection. On a left press I focus the box and turn the pixel position into a line and column with FindPosition. I move the caret there and collapse the selection at that spot. I also record mouseStartPoint as the drag anchor, set isMouseDown, and stop the blink timer with paintCaret on so the caret shows straight away. Then I invalidate and raise onPositionChanged. A right press deliberately does none of this, so the context menu still acts on the current selection. Note that mouseStartPoint holds line in X and column in Y, and the move and up handlers probably expect that.

For navigation keys I want one method, ProcessCaretPosition, probably called from the command-key handling. I avoid one handler per key because every key shares the same selection logic before and after the move. First it works out the anchor. If the selection is empty, the anchor is the caret. If the caret sits on the selection's start, the anchor is the end. Otherwise the anchor is the start. This lets Shift+Left shrink a selection that was built with Shift+Right, instead of always growing it from a fixed end.

The edge cases are mostly at the borders. Left at line 0, column 0 does nothing. Left at column 0 on a later line wraps to the end of the line above. Right wraps to column 0 of the next line, and stops on the position after the last line (line == lines.Length), since there is no line there to index. Up and Down clamp between 0 and lines.Length. End sets the column to int.MaxValue, and Ctrl+End goes to the last real line. After the switch, one clamp trims the column to the new line's length, or sets it to 0 past the last line. That covers Up, Down and End together.

PageUp and PageDown already have their own handlers, and those take shiftDown, so I skip the shared selection step for them and only do the column clamp, scroll check, invalidate and position event. For the other keys, Shift calls CreateSelection from the anchor to the caret, and no Shift collapses the selection at the caret. Separately, the font setter recomputes AnalyzeFonts and the line height but not characterWidth. After a font change, column-to-pixel mapping would still use the old width, so I recalculate it there too.

The existing test hosts an Editor on a shown form and types a character, which already needs the constructor. Further tests through EditorHost.Key and Mouse should pin down several things: Left at the very start and Right past the last line stay put; Shift+Right then Shift+Left shrinks the selection back to empty; End on a short line lands at its length; Down onto a shorter line clamps the column; a left click at a point sets Line and Column; and a right click leaves an existing selection alone.